The sensor registration and the sensor retag are checked only as far as the hand-off between pages. Today's tests confirm that a scanned tag reaches the information page, or that both tags reach the retag result. Nothing confirms what is actually sent when the job is saved, and the calibration rod retag has no such check at all. I want the registration and both retags followed through to their request to the server. The request should carry the scanned free tag, the entered serial number, and the replacement of the current tag. A wrong or missing save would then fail a test instead of reaching the field.

The current tests in this class stop before anything leaves the device. One sets `ScannedTag` on `RegisterSensorViewModel`, calls `Flows.NextStep()` and reads `Tag` from `SensorInformationViewModel`. The other sets `NewTag` on `ScanTagViewModel`, checks that the scan type is `ScanTagHardwareType.Sensor`, steps on, and compares the sensor id and both tags on `RetagSensorCompleteViewModel`. Both run against the offline database in a temporary folder. So they show the flow passes values along, but not that the save builds the right request, or even that it happens.

The registration and the retags save online, so the useful place to check them is where the request is sent. The account tests already use a `LoopbackServer` with queued responses and recorded requests, and I'll reuse it here. I'll add a small `Online()` helper that starts the listener and points `HttpContext.Instance` at it through `apiGatewayBaseUrl` and `updateBaseUrl`. It also switches `DataContext.Instance.IsOffline` to false. It returns the server so each test can dispose it with `using`. A fake client inside the view models is the other option, but it would skip the actual HTTP layer and the body serialization, and those are the parts I want pinned.

Each test drives the pages through their own commands rather than stepping the flow by hand. The scan goes through `TagScannedCommand.ExecuteAsync` with the tag. The look-up of a free tag answers 404, and that has to count as "free", not as an error. Sensor registration also sets `TenantContext.Instance.CurrentUser`, since the save probably needs the signed-in user.

Its queue is a 404, a 200 with an empty object, and a 201 with a new id. The 404 is the tag look-up. The empty 200 is probably what the information page loads in `InitializeAsync`, but I'll confirm the order against the view models. The test then sets serial number, size and frequency and runs `CreateSensorCommand`.

For the retags the queue is two 404s and a 200 naming the item's kind and id. I'm not yet sure where the two 404 look-ups fall between the scan and the completion page, so I'll check that too. Their completion page saves from its own `InitializeAsync`.

The edge cases are the ordering of the queued answers and treating a 404 as a free tag. A retag also has to address the current tag in its path, not the new one. After registration the flow should close, so `Flows.CurrentFlow` must be null. Replacing the old tests outright is fine, because the new ones still pass through the same hand-offs. The rod retag is the same job on `RetagCalibrationRodFlow` and `RetagCalibrationRodCompleteViewModel`, so it gets a parallel test with its own tags. The class summary needs a clause saying these jobs run online at a loopback listener, and I need `System.Text.Json.Nodes` to read the request bodies.

What the tests should pin down is the last recorded request. For registration that is a POST whose body has `tag.tagId` equal to the scanned tag and `serialNo` equal to the entered serial. For each retag it is a POST whose `nextTag.tagId` is the new tag and whose path contains `/tag/<current tag>/replace`. The result's `SaveFailed` must be false. Checking the parsed JSON fields rather than comparing whole bodies keeps the tests from breaking when unrelated fields are added to the payload.